The historic source priority settings in the Log4OM2 config are not read or written under the numeric keys "1" to "3" that the config uses, as ExternalSourcePriority already does. Their values probably come back as defaults or get saved under the wrong names. They should round-trip through the JSON.

Today ExternalSourceHistoricPriority has three int properties named __invalid_name__1, __invalid_name__2 and __invalid_name__3. Their only guard is a comment asking that the names be kept, because name-based mapping relies on them. Newtonsoft.Json matches by member name, so it probably looks for "__invalid_name__1" instead of "1". The real keys would then never bind, and serialization would emit the odd names. The task says ExternalSourcePriority stores the same kind of data under "1" to "3", so this class should match it.

I'll put a JsonProperty attribute with the key "1", "2" or "3" on each property and keep the member names unchanged, so any other code referring to them still compiles. This means adding the Newtonsoft.Json using and rewriting the comment to say the attributes now carry the mapping. A test should deserialize a snippet with keys "1" to "3" and check the three values. It should also serialize the object back and confirm that exactly those keys are written.